The singularity detection in HasSingularityY and HasSingularityX only treats a point as a curve break when its coordinate equals the negative marker value. Breaks stored as the positive marker are read as real data. This can produce false singularities or wrong interpolation across a break. Both marker signs should count as a break.

Right now HasSingularityY returns false early when i is under 3, or when any of trace[i] through trace[i-3] has y exactly equal to -Util.MARKER. HasSingularityX does the same check on x. Only the negative sentinel is caught. If a break point carries +Util.MARKER, which probably happens somewhere else in the tracing code, it passes the guard. The "wrap around" computation that follows then treats a huge value as a real coordinate. That can give a spurious singularity or a nonsense xsing or ysing.

The simplest fix is to compare Math.Abs of each coordinate against Util.MARKER. That catches both signs in one test per point and keeps the exact-equality style the code already uses. The alternative is to add a second equality test per point, which doubles an already long condition. I still need to check that Util.MARKER itself is positive; otherwise the absolute-value test never matches. A test should feed traces with +MARKER and with -MARKER inside the last four points and confirm both methods return false. It should also confirm that ordinary points near a genuine singularity are still detected.